Reading the asset entry from AssetManager's load-request closure is slower than it needs to be. Each read looks up AssetManifest.Entry's native class, and each of its bundle, rawBundle and assetPath fields, by name again. Other field accessors in these wrappers look up their handles once and reuse them. This one, like similar by-name accessors elsewhere, does the lookup on every call. The entry should be read the same way as the other fields. It should return the same three strings as it does today, without repeating the name lookups on every access.

The __c__DisplayClass19_0 wrapper already resolves its own field handles, activeLoadRequest and assetEntry, once in its static constructor. The accessor that turns the native struct into a managed AssetManifest.Entry (probably the assetEntry getter) does not follow that pattern. On every call it does several things by name: it finds the AssetManifest class in BranoVan.dll and its nested Entry type, boxes the value at destPtr, and then, for each of the three string fields, calls IL2CPP.GetIl2CppField with a name before taking the field offset. That is five name-based lookups on each read for handles that never change once the runtime has loaded the class.

I plan to move those lookups into the static constructor, next to the existing field resolution. A class handle goes there for Entry, plus one field handle each for bundle, rawBundle and assetPath, all stored in private static readonly fields. The getter then boxes with the cached class handle. Its local Read helper changes to take a field handle instead of a name. The resulting struct is built exactly as before: the boxed native value is read into a new managed Entry. The comment explains that changes to the returned Entry do not reach the native field, and that there is no setter. That behaviour stays as it is. I am only changing where the handles come from.

I am not switching to Il2CppClassPointerStore for Entry. Here AssetManifest.Entry is a managed struct, and the code treats it as one by copying values out. It probably has no registered native class pointer in the store, so the nested-type lookup by name is still the right way to find the class. It just has to run once. I could also cache lazily inside the getter. The static constructor is already where every other handle in this class is resolved, and the related changes to MansionInstance.sourceID, MansionCard.OrderClient, MansionSimulationManager.chapter and RoomInstance.characterPerspective use the same approach. Keeping one pattern makes these wrappers easier to audit.

Order inside the static constructor matters. The Entry class handle has to be assigned before the three GetIl2CppField calls that use it. Failure timing also changes. If AssetManifest or Entry cannot be found, the zero handle is now stored while the type initializes, rather than at the first read. The accessor then fails when it is used, as the other cached fields would. A failed lookup does not get retried on a later access. I also need to check that nothing else in the file still builds Entry handles inline by name. The getter is the only place in this class I know of that does so.

A test should read the entry from a live closure instance and check that bundle, rawBundle and assetPath match the native values, the same as before. It should also confirm that changing the returned struct leaves the native field unchanged. Reading the entry several times should give equal results each time.